When connecting to the server fails during login and the client runs under Mono on Linux, the "连接服务器失败" error box crashes the X11 driver. It should appear without crashing, as other popups already do. Aborted logins, via exit or timeout, should still show no box.

Right now the login thread's catch block sets IsLoginThreadFlag to true. It returns quietly on a ThreadAbortException, which comes from btnExit_Click or the timeout aborting the thread. For any other error it calls MessageBox.Show directly on that worker thread. That turns the worker into a second UI thread, and Mono's X11 driver crashes on it. MainForm.ShowPopUpMsg avoids the problem by showing its popup on the UI thread, so I'll do the same here. I'll wrap the MessageBox.Show call in this.BeginInvoke with a MethodInvoker and leave the message text, caption and icon unchanged.

I prefer BeginInvoke to Invoke so the worker doesn't block while the modal box is open. That lets the catch finish right away, and the flag is already set before the dispatch. The early return for ThreadAbortException stays as it is. One edge case needs a check: BeginInvoke throws if the form's handle is gone. That could happen if the form is closed around the time the failure lands. A test should force a non-abort connection error under Mono, confirm the box appears without a crash, and confirm an abort still shows nothing.